The hydraulic parts each carry their own copy of the same plumbing: drawing the port lines in the static pen, colouring those lines from the port states the engine reports, listing the hydraulic connection points, answering the type property, accepting the port-state properties, resetting states on init, fixing the size, and handling the model list. The ball/check-valve part is one of them. That duplication makes every hydraulic part long and easy to get subtly wrong. This part should keep its drawing, properties, size and two models exactly as now, but hold only what is specific to it.

Today asi_mischydr derives straight from asi_stdobj and does everything itself. draw___ clears the static-redraw bit, resets the extents, selects the static pen and a null brush, draws the two port stubs from (0,10) to (10,10) and from (30,10) to (40,10), then the ball or the second model's symbol. visudraw___ redraws those same stubs in the true, false or unknown pen according to etat1___ and etat2___. getconnexion___ reports two ASI_TECHNOLOGY_HYDR ports at (0,10) and (40,10). getproperties___ answers the type with 0x80000008 for model 0 and 0x80000003 otherwise, plus the resistance on 0x101. setproperties___ takes 0x60000000 and 0x60000001 for the port states and 0x60000002 for closed___, which also forces a static redraw. getconf___ and setconf___ manage the two models.

Almost none of that is specific to this part. The valve and the accumulator repeat the same stubs, the same state colouring, the same connection listing and the same property codes, differing only in coordinates, size, type value and model count. So I am moving this part onto a shared generic base over a shared data class that already holds model___, etat1___ and etat2___. The part's datas then keeps only resistance___ and closed___. The constructor gives the base the size 40 by 20, two models, and the two ports as start point and inner end, which are exactly the old stub coordinates. type() keeps the model-dependent choice, and symbol() becomes the old body of draw___ after the stubs.

I could instead have kept asi_stdobj and pulled out static helpers for the stubs. That still leaves every part writing its own visudraw___, getconnexion___ and setproperties___ switch, and each of those is where a wrong coordinate or a forgotten redraw bit slips in. Describing the ports as data and letting one draw___, visudraw___ and getconnexion___ loop over them removes that whole class of mistake.

The details that must survive: closed___ still needs redraw bits 3, not just 2, because the ball moves on its seat; the set helper takes the bits explicitly and only ORs them in when the value actually changes, as before. The resistance stays on 0x101 and still defaults to 100 in dllinit___. The width and height now come from the constructor instead of dllinit___, which is fine only if D is the same object by the time the host reads it; I should check that asi_stdobj does not replace D in dllinit___ or init. init___ now calls base.init___ for the redraw bits and the -1 port states, then clears closed___; I need to confirm the base really does both.

Because the data layout is sequential with Pack 8 and the base fields now come first, the field order inside datas changes. model___ was already first in this part and etat1___/etat2___ now sit before resistance___. Anything that reads this struct by offset, such as the panel on D or saved data, probably needs a look. The base must also provide getconf___ and setconf___ with the same behaviour as here: return 0 when the model is uint.MaxValue or unchanged, otherwise store it, set redraw bits 15 and return 2.

A test should create the part, check the type value for each model, check that 0x60000000 and 0x60000001 only ask for a redraw on a real change, that 0x60000002 asks for bits 3, that the connection points are (0,10) and (40,10), that 0x101 reads 100 after dllinit, and that switching models behaves as before.